Paged report fetching through ReportREST fails on every page after the first. Only the first page (pos 0) carries the column layout, and by the next call that layout has been lost. Later pages should reuse the columns from the first page so multi-page reports can be read in full.

ReportREST declares columns and detailColumns as locals set to null at the top of each call. They are filled in only when pos is 0, where they are also handed to CurrentReport.ProcessReportColumns. Then the columns == null check runs, sets ReportInProgress to false and fails the page. So any call with pos past zero always has null columns and always fails, even when the first page read them fine. The fix is for the columns to outlive a single call. I'm moving them to private fields on the class and leaving the null check in place. A later page then fails only if no first page has ever set them. That is simpler than re-requesting the header on every page, and it keeps the existing first-page path as it is.

One edge case: with fields, a first page that reads null or empty columns and fails could leave columns from an earlier report behind. I need to check whether the pos-0 branch always overwrites or clears them before it sets them. Tests should show that a second page succeeds after a first page with columns, and that a later page with no first page still fails.